Cards in this queue come from the card-building routine shared with the admin approval queue, so they show approve and reject actions. This queue should not show those actions. The admin queue should keep them. Card layout should stay the same in both queues.

Right now this data source loops over approval process steps and builds each card with ContentCardCollectionAdminApprovalQueueDataSource.GetContentCardForApprovalProcessStep. It passes the page, the step, the thumbnail path set, Fields, the approval, doc-props and business-hours settings, the current user and _contentLocation. The comment says the reuse is deliberate, so both queues render steps the same way. Because the call is shared, every card built here gets the same approve/reject actions the admin queue gets, and nothing tells the builder which queue is asking.

I want to keep the shared builder and not fork it, so that rendering stays identical. My plan is to give it an optional includeApproveRejectActions parameter and pass false from here by name. The parameter has to default to the current behaviour, so the admin queue and any other callers need no change. That still needs checking in the builder. A test should confirm that cards from this source have no approve/reject actions and that the admin queue cards still do.